The ZIP tool fails when run under Mono on a case-sensitive file system. Every switch value is uppercased, so the archive and folder paths given with -A, -F and -Z point to files that do not exist. The expected passphrase also does not match the word the caller (ModZIP.DoZIP_EcoData) passes. When an early step fails, the archive is left open. The day progress bar does not advance by days. The closing message box shows no result. Paths should keep their case, a failed run should leave a usable archive, and the result should be displayed.

Right now the argument loop takes everything after the two-character switch prefix and uppercases it before the Select Case. That suits the -P comparison, since C_NINSHOU_WORD is documented as all-uppercase. It breaks -A, -F and -Z, which are file paths. On Windows the case would not matter, but under Mono a path like ".../Data" becomes ".../DATA" and nothing is found. The constant itself still holds a placeholder, not the word that ModZIP.DoZIP_EcoData sends, so the check can never succeed. I will set the constant to the word that caller uses and keep the doc comment tying the two together.

The narrowest fix is to stop uppercasing sParValue in general and uppercase it only where the -P case compares it. I could instead uppercase the path values back out of a copy, but that is backwards. Keeping the raw value and applying ToUpper only at the one comparison that needs it leaves every other switch as the user typed it. The -P behaviour stays the same: a wrong word still does Continue For, and it does not clear an earlier match.

In DoProcEcoDataZIP there are two early Exit Sub paths. One is when the blank channel directory cannot be added on the first channel. The other is when adding the DMD log file fails. Both leave the archive open. I will call DoARC_CloseZIP before each exit so the file is finalized and the next run can open it. The add-file error handler in ModZIP gets the same close in its Catch, so a single failed add also leaves a valid archive.

The progress code works out a percentage from i and idaysofmonth, with a clamp to 100. It then passes that to DoSetNewCount for C_SELECT_BAR2. The bar is probably scaled in days, since the day counter is what the label should report. So I will pass i directly and drop the percentage block. I still need to check that the bar's maximum really is the number of days in the month. At the end of tmrOneTime's tick, FrmMessageBox opens with nothing assigned to its text. I will copy G_ResultDisp into G_IF_Msg first. That global, and the others FrmMessageBox reads, need declaring in the main module, along with a DoCenterForm helper.

The tests should run the eco-month zip for June 2021 with two channels and a DMD log. They should check that the archive entries include the blank channel folder, that the result text reports 60 files with 58 missing, and that the day label reads "(30/0)". Another test should run a folder zip from a mixed-case path and check the entry names. A third should add a missing file and show that the archive still opens and accepts a later add.